Pupils misbehave in a few ways. When several pupils enter a classroom, only one of them ends up sitting even though both chairs are free. A pupil that is heading for a moving target can stop or go idle at a stale spot instead of reaching the target. A pupil disabled and re-enabled before its first Start can end up running its loops twice. Classroom seating and the schoolyard respawn after a kill should work reliably.

Start runs init, clears isFirstStart, and then always starts StateRoutine and DestinationBehaviour. Per the comment on Start, later re-enables start the loops themselves in OnEnable. So a pupil toggled off and on before Start already has both coroutines running, and Start starts a second pair. I only start each one when its handle is still null. That is simpler than tracking enable history. In the branch that picks a waypoint and calls SetPoint, currentState is left as it was. ArmChairChecker only scans while the state is PatrolWaypoints, so a pupil sent to a waypoint probably never looks for a chair. I set the state to PatrolWaypoints right after SetPoint.

In the chase-speed branch, the arrival check compares against destination, but nothing refreshes destination from target. The pupil can therefore go Idle at an old position. While a target exists, I copy its position into destination before the check. The other files change alongside this: ArmChairChecker rescans when its chair was captured by another bot, SitRoutine skips a bot that has gone, TennisPlace reuses free line slots, and removing a pupil also removes it from freePupilsList. Tests should pin down that both classroom chairs, at x -18 and -16, end up occupied with z -12.7. They should also check that a killed yard pupil is replaced, so that killing two brings the money to 980.